Code in the Fertigungsaufträge forms is cluttered with explicit casts to types the fields and items probably already have, such as casting group boxes to GroupBox before adding the search result list. The casts add noise and make the tab-switching logic harder to read. Remove them without changing behaviour.

When the selected tab of tabControl1 changes, the handler moves vlvSearchResults into the group box of the active tab: gbAlleAufträge, gbAngebote or gbErgebnisse. The comment notes that a control can belong to only one parent, so adding it to the new box takes it away from the old one. Each call first casts the field to System.Windows.Forms.GroupBox and then calls Controls.Add. If those fields are already declared as GroupBox, which they probably are since the designer creates them that way, the cast adds nothing. I still need to check the declarations, because if any field is typed more loosely, dropping the cast would still compile but would no longer check the type at runtime.

I will keep the selection logic exactly as it is and only drop the casts, so the reparenting behaves the same. The same cleanup belongs elsewhere too, for example the TreeListViewItem cast before reading Tag on lvListeUnteraufträge.SelectedItems[0]. A test should switch through all three tabs and check that vlvSearchResults ends up in the matching group box each time, and that SucheBeginnenBeiAutoSuche still runs.